The level editor's Level tab no longer builds. Its wave paging buttons (previous and next) and the add-wave button call the editor's load routine with named arguments that no longer match that routine's parameters. The tab should compile again, and the buttons should still reload the same mode, region and level at the target wave index. Paging must stay out of the undo history.

In the button handler, WavePrevButton, WaveNextButton and the add-wave path call LevelEditor.Instance.Load with the current mode, region and level IDs. The wave index is currentWaveIndex - 1, currentWaveIndex + 1, or waves.Length - 1, followed by force: false and skipUndo: true by name. The build breaks because those names no longer line up with Load's parameters. This file is one of many being brought back to compiling after shared APIs moved: screens now take string[] in OnShow, null screen and popup params need a (string[]) cast, and sound calls go through Fabric.EventManager.

I could switch to whatever the new parameter names are. Passing false, true positionally is the smaller fix and doesn't depend on the names, but I still need to confirm that Load's fourth and fifth parameters are booleans with the same meaning and order. Otherwise these calls would compile but quietly change behaviour.

The comment above the paging case says paging skips the undo stack. I believe Load now clears the undo stack instead, so I'll reword the comment, but that deserves a check in Load itself. The out-of-range cases (wave index -1, or one past the last wave) are left to Load as before.

A test should cover three things. Prev, next and add each land on the expected wave. None of them leaves an undoable entry. The project compiles.